The reminder control has no way to receive localized text for its header, its action button, or the "don't show again" check box. Each reminder kind has its own wording, and that wording should follow the current language instead of being fixed in the shared template. Reminders should be able to supply these strings from their XAML so users see them in their own language.

Today Reminder registers a single dependency property, DataContainer, which holds a ReminderInfo. Nothing on the control carries the strings that the template shows in the header, on the action button and beside the "don't show" check box. So the shared template either hard-codes them or cannot show kind-specific, localized wording. I want each reminder's XAML to bind these texts to the current localized strings. The template then only reads them back, for example through a TemplateBinding.

I'll add three string dependency properties to Reminder: HeaderText, ActionText and DontShowText, each with a CLR wrapper. They need to be dependency properties, not plain CLR properties, because only dependency properties can be the target of a XAML binding and react when the language changes. Putting the text on ReminderInfo would mix presentation into the data object. I'm leaving out default metadata, so an unbound property is simply null. The template still needs a look to make sure it uses these properties, and each reminder kind's XAML probably needs bindings added. A test should set each property and confirm that the template's header, button and check box show the value, and that they update when the bound string changes.